The format readers repeat the same exception text for a missing apiversion and for an unknown format. The literals are copied into each reader, and "Invalide Format for  …" contains a doubled space. The wording should come from one shared place so every format reports these errors the same way. Some small redundancies around validation should also be tidied.

In the batch manager's constructor, a version-only schema is set on `file.Validator`, and `valid` is first declared false and then reassigned from `Validate("version")`. If validation fails, it throws `FormatException("missing apiversion definition.")`. The two version switches each throw a hard-coded "Invalide Format for  batch.yaml" or "…package.yaml". The imagelist, index and meta readers carry the same literals, so the messages are scattered across files and can drift apart. I'll add an `ExceptionMessages` holder with `MESSAGE_APIVERSION_MISSING` and `MESSAGE_INVALIDE_FORMAT` and reference those everywhere. I keep the file name as a suffix, appended with a leading space, so callers can still tell which file failed. I'm keeping a constant plus concatenation and not a formatting helper, because every call site only needs "prefix + filename". While I'm here, I'll collapse the dead `valid = false` initialisation into a single declaration.

The exact text of the new message depends on the constant's value, which still needs a look to confirm whether the doubled space goes away. Behaviour otherwise stays the same: the same exception type is thrown on the same conditions. The second switch's default branch is still not reached. Tests should check that a file with no apiversion throws `FormatException` with `MESSAGE_APIVERSION_MISSING`, and that an unknown version throws a message starting with `MESSAGE_INVALIDE_FORMAT` and ending in "batch.yaml".